Several dialogs handle bad input or failures in ways nothing checks: the interval boxes of the shapefile export, the backup when a file cannot be copied, marked-point notes exported to a shapefile, the rate dialog's OK, the yield legend's Close, the autosteer test window's Set, and the counter's field area for a field not in the list. A refactor could break any of these without anyone noticing. Each needs a test that drives the real form and pins down what the user sees: which dialog appears, what is logged, what value is kept, and whether the window stays open.

The test class already builds a `frmmain`. It answers modal dialogs through a timer that runs whatever `Action<Form>` is stored in `answer`. In teardown it puts back the statics it touches, such as `PanelBoom18` and `metadata.lastmetadata`. The rate test I plan writes `equipment.desiredRate1` and `equipment.desiredRateActive`. Both are process-wide, so I capture them in fields when the class is constructed and restore them in dispose, the same way the boom value is handled. Otherwise a later test would start with a changed rate.

Several of these paths end in a message box. I want to assert on what it said, not just that something appeared. So I add one small helper that sets `answer` to walk the dialog's control tree recursively. It records every `Text` and then closes the form so the modal call returns. The list is filled later, on the timer, so the test asserts on it only after the click that raises the dialog. A separate answer written in each test would repeat this walk. Matching the whole message string would be brittle wherever it contains an exception message. For the backup case I therefore check only the title "Error in backup!" and that one text starts with "field2.logz: ". The part after the colon comes from the OS and probably varies.

To make the backup fail, I hold `field2.logz` open with `FileShare.None` while clicking `btnBackup`. The copy then cannot read it. The stream is disposed before the assertions, so the file is free again for cleanup.

For the shapefile export I extend the existing round-trip test rather than writing a new one. I set `ExportShapeIntTimeVal` to 7 and `ExportShapeIntDistVal` to 3, then leave the time box empty and put "x" in the metre box. The test expects the export to still produce the file and the saved values to stay 7 and 3. It also expects "Export interval" to be logged. I call `error.closeerrorlog()` before reading `error.log`, because the log is likely still open and buffered. The autosteer test follows the same pattern: "abc" in `txtAuto2`, an "Error" dialog, and `btn1_Click` named in the log.

The notes test puts two points into `Draw2D.DrawGPSpoint`: "note12:gate" and "note:". The second is the edge case, an empty info part after the colon. The test expects image names "note12" and "note", and infos "gate" and "". To get past the save dialog, I set its file name through the private `fileNameComboBox` field of `FileDialog` and click the accept button. That relies on a framework internal, so it probably needs a look if the target framework changes.

The rate test checks that "1.2.3" keeps the dialog visible, that "12,5" is read as 12.5, and that choosing `radAuto` makes `desiredRateActive` 0, starting from 2. The yield test picks a crop so that a legend file is saved, puts "abc" in `txtMin1`, and expects an "Error" dialog with the form still visible. It then closes the form itself. The counter test sets `selfieldindex` to -1 and `AcresinArea` to 1. It enters 5 formatted with "0.00" in the current culture and answers Yes. It expects the area to become 5 and the counters window to close.